The editor builds every course path by gluing strings together with hard-coded backslashes, and recovers folder names by cutting at the last backslash. That only works on Windows. On a system whose directory separator is a forward slash, the Kurse folder, the subject/topic unit folders, liste.ini and Image.jpg end up under wrong names. Moving a unit to a new subject or topic also breaks there. Course storage, listing, loading, saving and moving should work the same whatever the platform's separator is. This would let the editor, and tests that drive it, run beyond Windows.

At present, Course builds courseDirectory in both constructors as CourseManager.coursesPath + subject + "\" + topic + "\", and the move routine builds newCourseDirectory the same way. When the move routine relocates files, it takes each file's name as the substring after the last backslash. CourseManager.init appends a backslash to the executable's folder and then appends "Kurse\". The listing methods also cut names at the last backslash. With a forward-slash separator, the backslash becomes part of the file name and LastIndexOf returns -1. The paths come out wrong, and the listed "names" are whole paths.

I could switch everything to Path.Combine, but the code relies on courseDirectory having a trailing separator. courseINIPath and courseImagePath are plain concatenations onto it. Keeping the concatenation style and swapping the literal for Path.DirectorySeparatorChar keeps that contract intact, so only the separator changes. The existing comment about CourseManager.init needing to run first stays true. It should now talk about a trailing separator, not a backslash. For taking names out of paths, Path.GetFileName is the right tool. It handles the platform's separators and makes the manual index arithmetic unnecessary. The same fix goes into CourseManager: the EndsWith check, the appended separator, the "Kurse" suffix, getCourseUnits' directory argument, and both name-stripping loops.

Edge cases: on Windows the behaviour should be the same as before. The comment about File.Move throwing on an existing target file and Directory.Delete throwing on leftover content still applies. Only top-level files move, and Path.GetFileName on a top-level file gives the same result as the old substring did on Windows. The doc comments that describe paths with backslashes should be reworded so they don't suggest a Windows-only layout.

A test should create a unit by hand with Path.Combine under CourseManager.coursesPath. It should write a liste.ini with touch areas and an Image.jpg, then check that the subject and topic come back from listing as bare names and that opening the unit loads the image and areas. A shared fixture that calls CourseManager.init and removes every Subject* folder afterwards keeps the tests independent of each other. Moving a unit to a new subject and topic should also be covered on a forward-slash system.